The simulation view already lets users enter grid losses (one value, or separate values for heating, hot water and process heat, in % or kWh/a), a boiler heating limit and a feed-in limit for PV. The annual run ignores all of them. Heat demand comes out without network losses. The boiler keeps heating on warm days. PV feeds unlimited power into the grid. The run should honour these settings: losses raise demand per channel, above the heating limit the boiler covers only hot water and process heat, and PV beyond the feed-in limit is curtailed. The curtailed energy should appear in the results.

Today the yearly run builds the heat demand per channel from load profiles, buildings, hot water and process heat, and passes it straight to the cascade. In each hour, each plant in `folge` is asked to cover the whole remaining `rest` via `a.Decken(h, rest, aussen)` until nothing is left. The electricity side then calls `StromBilanzieren` with consumption, PV, CHP power and storage only. Nothing reads the settings row in `Tab_Einstellungen`. So the grid losses, the boiler's heating limit and the feed-in limit the user saved have no effect on the numbers.

I read those settings once, right after the demand exists, into a small parameter object via `LaufparameterLesen`. If the table or its columns are missing, that function falls back to defaults, so old projects behave as before. Before the cascade starts, `NetzverlusteZuschlagen` adds the losses to the demand arrays. Doing it on the demand, rather than inside each plant, means every producer and the uncovered share see the same inflated load, which is what a distribution loss is. A channel-specific value overrides the single value. A kWh/a figure is spread in proportion to the hourly demand, and a channel with no demand stays empty.

For the heating limit I don't want to teach every plant about outdoor temperature. Instead, the hour's loop passes a coverable amount through a helper `Deckbar(a, parameter, bedarf, h, rest, aussen)`. For the boiler above the limit, that amount is only the hot-water and process share of the hour, capped by `rest`. For everything else it is simply `rest`. The loop's early `break` and the uncovered bookkeeping keep their current form. For feed-in I pass a limit in kW into `StromBilanzieren`, derived from the setting and the PV plants, since a percent limit refers to installed peak power. The balance then curtails what exceeds it. Curtailment has to be stored as its own PV result column. The result reader must subtract it when computing directly used PV, and it must tolerate older result tables without that column.

A test should pin down all three effects on one project. Take a gas boiler of 8 kW against 20 kWh heating and 1 kWh hot water per hour, with the second half-year at 20 °C. Add 10% heating losses and 8760 kWh/a on the other channels, which yields 22 and 2 kWh. The boiler should deliver 8 kWh per hour before the warm half and 2 kWh after it. With 10 kWp PV at noon and a 60% limit, 6 kW should be fed in and 4 kW curtailed, with no self-consumption.